The headcount chart reads the monthly employee counts into an array called iUres, which in Hungarian means "empty" and says nothing about what it holds. Anyone reading or changing the chart code is misled. The variable should have a name that says it holds the monthly headcount, with no change to what the chart shows.

Right now the query groups SZAMFEJT rows by IDOSZAK and counts SZAMFAZON as LETSZAM for the current VAzon. Each count goes into a twelve-slot int array at index honap - 1, and that array becomes YLista before base.Betolt binds it to the month names. The array is called iUres, but it holds headcounts, not anything "empty". I'm renaming it iLetszam to match the LETSZAM column and the local letszam value. The companion turnover charts get the same rename for their active-employment counters, along with sorX becoming sorY, since those arrays feed the Y values.

Nothing about behaviour changes. Months missing from the result still stay 0, and an IDOSZAK outside 1 to 12 still breaks the indexing exactly as it does today. The assignment to YLista must still happen before base.Betolt. I'll check that no other code or comment in this file refers to iUres. A test, if I write one, should confirm that the chart's Y values per month are the same before and after the rename.